Two UI pieces misbehave. A step sequence whose first step should appear only after a show delay does not honour that delay for the first step. The yes/no confirm dialog works the first time, but once it has been answered and hidden, asking the next question does not bring it back. So the player never sees the prompt and the caller never gets an answer. Both should behave as designed: a delayed first step stays hidden until its delay has passed, and the confirm dialog reopens for every new question. The UI effects tests should cover both.

In MoveParent, when the sequence starts at step zero, the code sets curShowDelayTime to showDelayTime plus TimeMgr.time only when the first step is not marked isShowWithDelayTime. The condition is inverted. A step that asks for a delay gets no deadline, and a step that asks for none gets one. The fix is to drop the negation, so the deadline is set exactly when the flag is true. I am keeping the existing structure rather than reworking how steps advance. Later steps probably already read the flag the right way, and the existing Steps case still expects B to be inactive at the first check and active after the run. That case must keep passing.

SecondConfirmPanel.SetOpenSelf only calls SetInfo. After SetCancel or SetConfirm hides the panel, nothing turns it back on, so the second question fills in text on a hidden object. I will activate instance.gameObject inside SetOpenSelf, after SetInfo. I am not putting it in SetInfo, because SetInfo is public on its own and probably meant to update contents without forcing the panel open. Activating it also lets whatever the panel does on enable run again. The test expects the picker's BoxCollider to be disabled while the dialog is up and re-enabled after an answer. I still need to check where that toggling lives, but reactivation is what should make it happen on every open.

The same reopen problem probably affects other components that keep state across enables. UpgradeSuccess should hide successEffect, left and right before its show coroutine runs again. StartBtnMove should reset i, isTrans and isShow on enable, because a second showing otherwise inherits the finished state of the first. This test file does not cover those two.

For MoveParent, the test adds a "Late" object whose single step C has isShowWithDelayTime set and showDelayTime of 0.5. C must be inactive at the first check and active after Engine.Run(0.7f). That covers both sides of the delay in the run the file already does.

For the dialog, I add a Text as tipText and a callback that records the bool it receives. I call SetCancel first so the panel begins in the state of having already been answered and hidden, which is the real failing case. Then I assert that it is inactive, that SetOpenSelf makes it active with the text "sure?", and that the picker's collider is disabled. After SetConfirm, the answer must be true, the panel hidden and the collider enabled again. The final check that Engine.errors is empty should stay at the very end, so an exception thrown by any of the new steps still fails the test.